The footer status for the EEM pre-design data validation checks the `DataValidated` enum under old member names (`isValidatedBoth`, `isNotValidated`). Other pages now compare against `DataValidated.Invalid`, and this page needs to follow the same naming. It should show "Successful" and "Unsuccessful" correctly and build again.

Right now the footer compares `objModule.Property.DataValidated_EEMPreDesign` with `DataValidated.isValidatedBoth` and `DataValidated.isNotValidated`. A matching result sets `lblStatus` to "Data Validation: Successful" in the pass colour or "Data Validation: Unsuccessful" in the fail colour. The energy page compares `DataValidated_Energy` against `DataValidated.Invalid`, so the enum is probably moving to plain `Valid` and `Invalid` members, and the old names will no longer resolve here.

I map `isValidatedBoth` to `Valid` and `isNotValidated` to `Invalid`. I rename rather than add aliases to the enum so that every caller uses one vocabulary. The branch order and the label texts stay the same. I still need to check whether the enum has other members, such as a "not actioned" state, and that the remaining `else` branch handles them as before. Other references to the old names need the same sweep. A test should confirm that a property with `Valid` shows the success label and one with `Invalid` shows the failure label.